The filter check in the result view takes a parameter with the meaningless name `wartosc123`. The name makes the method harder to read and suggests a leftover or temporary variable. It should have a plain, descriptive name. Behaviour must not change: exact, case-sensitive matching against the filter list.

`CzySpelnaKryteriaFiltrow` reads `BCzyFiltr` and `LstFiltrStringiPoFiltrowaniu` from the given `Kolumna`. When filtering is on, it returns true if the filter list contains the value. The doc comment says this match is exact and case-sensitive, and that a column without filtering accepts every value. The value parameter is called `wartosc123`, and the numeric suffix carries no meaning. I am renaming it to `wartosc` and updating its single use in the `Contains` call. The logic stays as it is, including case sensitivity, so the comment stays accurate.

A parameter rename inside the method does not affect callers, because they pass the value positionally. I should still check for any call that uses a named argument `wartosc123:`, since such a call would break. Other files have the same kind of cleanup going on, such as the misleading `dimZomSkala` names, but they are independent. A test only needs to confirm that filtering still works the same way. A value in the list passes. A value differing only by case is rejected when filtering is on. Any value is accepted when filtering is off.